The lag-1 autocorrelation reported for each statistic is wrong. It is divided by the diagonal of the already-inverted covariance matrix instead of by the variance. The result is a "quasi" value that is not a true autocorrelation. It should be scaled by the raw variance so the reported convergence diagnostic means what it says. The Mahalanobis distance must still use the inverse.

In this routine, `Utility.gaussj(varcov_gof, dim)` inverts `varcov_gof` in place right after the z-scores are written. The autocorrelation loop then divides `autocovar[i]` by `varcov_gof[i, i] * (num_samples - 1)`. At that point the diagonal holds entries of the inverse, not variances. The comment there even admits it yields a quasi-autocorrelation. The cause is purely ordering: the loop reads the diagonal after the inversion.

The simplest fix is to move the `gaussj` call below the autocorrelation loop, just before the Mahalanobis sum. Nothing between the two points writes the matrix, so the quadratic form still gets the inverse. I prefer this to copying the diagonal into a separate variance array, because the existing pattern is already "read raw values, then invert". The same ordering bug exists in the ALAAM code with `varcov`/`acf1` and in the estimation code with `sim_cov`/`autocorr`, so those get the identical reorder, and I'll update the comments in all three places. Any output labels that still say "quasi" probably need a look. A test should feed a series with known lag-1 autocorrelation and check that the reported value matches it. It should also check that the Mahalanobis distance is unchanged, for example that it equals t squared for a single statistic.